The tab view model base keeps a state machine that adds nothing. Prepare and Hide only record a state value and dispatch to a hook, and the show step can be re-entered or overridden from outside the intended flow. I want this simplified so that preparing a tab always goes straight to showing it and hiding still runs the hide hook. The class should become easier to follow, with nothing left over that implies tracked state.

Today Prepare activates the game object and calls SwitchState(eState.Prepare). SwitchState stores _state and dispatches on the enum to OnPrepareStateEntered, OnShowStateEntered or OnHideStateEntered. The default OnPrepareStateEntered simply switches to Show. Hide goes through the same dispatcher. The public State property exposes the stored value, but in this class nothing reads it to make a decision, so the enum and the field are just indirection. OnShowStateEntered is protected virtual, so subclasses can override it. That seems unnecessary, because its body hands on firstMenuPageIndex once and should run exactly as written.

I'll delete eState, _state, State and SwitchState. Prepare will call OnPrepareStateEntered directly, and Hide will call OnHideStateEntered. The default prepare hook will call OnShowStateEntered, which I'm making private. The prepare and hide hooks stay protected virtual, so a subclass can still delay or replace the show step by overriding prepare. Other files don't change with this, so before I commit I still need to search the project for any use of State, of eState, or of overrides of OnShowStateEntered. Any of those would break the build. A test should check that Prepare activates the object and runs the show logic once, and that Hide runs the hide hook.